When a saved inventory is compared with the current machine, every differing entry and address list is written to the log at Info level. The differences are reported again elsewhere, so the log shows each one twice and the comparison is noisier than it needs to be. The comparison should only give its verdict, at a low log level, and leave the detailed reporting of differences to the checker that already does it.

Right now CompareTo walks every entry except the MAC and IP address keys and logs each mismatch at Info with both values. It also logs a line when either saved address set is not a subset of the other inventory's set, and it keeps a running isSame flag. InventoryChecker is meant to own the reporting of differences. I still need to confirm that it covers the same cases, including the two address sets. If it does, this method's per-entry logging only duplicates output. I'll collapse the method to a single boolean expression: a Where that skips the two address keys, then All comparing each value with otherEntries[entry.Key], combined with the two IsSubsetOf checks. I'll finish with one ProxyLogger.Debug call that states the verdict.

The result must not change. Values are still compared with Equals, missing keys in otherEntries are still looked up by indexer, and added addresses still count as no change. The difference is that All and && now stop at the first mismatch instead of checking everything. That is fine because nothing is logged per item anymore. The file probably needs System.Linq imported. I'll also update the doc comment to say where differences get logged. A test should pin down the boolean for an identical inventory, a changed plain entry, a removed address and an added address.